After a team is removed, asking a game for its current team can throw if the turn index now points past the end of the list. The same happens when asking a team whose player index is past the end of its list for whose turn it is. Both calls should return null in these cases, not crash, so that callers can handle the gap.

CurrentTeam on GameDescriptor guards against TeamTurnIndex being -1, Teams being null, and Teams being empty, and then indexes Teams directly. Its summary even admits that an index left past the end after RemoveTeam is not checked and will throw. The nested CurrentTurn has the same shape: it checks CurrentPlayerIndex > -1 and a non-empty teammates list, then indexes teammates. In both, an index at or beyond Count gets through the guard and throws an out-of-range exception. The fix is to add an upper bound to each guard, TeamTurnIndex < Teams.Count and CurrentPlayerIndex < teammates.Count, so that these cases return null as the other invalid states already do.

I could instead clamp or wrap the index inside RemoveTeam. But that only covers one way an index can go stale, and it would quietly choose a team. Returning null fits the existing contract. I update the summary to say so. Tests should cover an index exactly equal to Count and an index of Count - 1 for both methods.